The update-checking code carries small leftovers that make it harder to read. Some interpolated strings have no placeholders, the User-Agent comment text is built by concatenation, and a JSON serialization result is computed and never used. Behaviour should stay exactly the same: same User-Agent value, same installer folder, same deserialized file list. The code should simply be cleaner and free of wasted work.

In the constructor, the third User-Agent entry is built as "(+" + $"{UpdateApiUrl}" + ")", which mixes concatenation with an interpolated string. A single interpolated string, $"(+{UpdateApiUrl})", produces the same text and reads better. In CheckUpdate, after deserializing the response into filesData, the code serializes filesData again into an indented jsonObject that nothing reads. That call only costs allocation and time, and dropping it leaves res and filesData as they were. Later, the installer directory is combined with $"installer", an interpolated literal with no holes. A plain "installer" yields the identical path.

I am only doing tidy-ups here. The async void signature and the error handling still need a look, but they are separate concerns. The same pattern of needless $ prefixes appears in the startup settings path and in the SQL strings of another class, along with a stray semicolon split onto its own line after ApplicationConfiguration.Initialize(), so I am cleaning those in the same pass. None of this should change observable output. A quick check should confirm that the User-Agent header still ends with the parenthesised update URL, and that downloads still land under the installer folder beneath GlobalRootDocsPath.